The user phone state mapping still uses the old call state names RingingIn, SeizedTrunk, Connected and Hold. The call state enum now uses different names. Operator views must keep showing ringing, ringing-without-answer, dialing, talking and on-hold correctly under the new call states.

The switch maps a call's CallState to a UserPhoneState. Today RingingIn becomes Ringing or RingingNoAnswer depending on call.CanAnswer, SeizedTrunk becomes Dialing, and Connected becomes Talking. There is also a separate Hold case returning OnHold, which duplicates the earlier case that already yields OnHold. The call states are now named Alerting, Dialing and Talking, so I rename those case labels in place and keep the same targets and the CanAnswer branch. A translation layer from old names to new ones would only preserve vocabulary that no longer exists.

I drop the Hold case because the remaining hold case above it already returns OnHold, and anything unmatched still falls through to Unknown. I still need to check that Hold really is gone from the enum and that no other switch or comparison in the project uses the old names. A test should feed each state, including Alerting with CanAnswer true and false, and check the resulting UserPhoneState.